The component that extrudes a profile along a direction vector no longer builds against the current IFC geometry library. The library's extruded-solid factories for Breps and curves have been renamed, and the profile wrapper's value is no longer typed as the profile definition that the solid's constructor expects. Please update the component so it compiles again and behaves exactly as before. An IFC profile, a Brep or a curve should each still produce an extruded area solid along the given vector, and a non-closed or non-planar input should still report the same error.

This component handles three kinds of profile input. With a GH_IFCProfileDef, it builds an IfcExtrudedAreaSolid directly from the profile. It places the solid at the shared WorldXY placement, takes the direction from oDirection, and uses oDirection.Length as the depth. With a Brep, it calls IfcExtrudedAreaSolid.createFromBrepDirection. With a curve, it calls IfcExtrudedAreaSolid.createFromCurveDirection. Both factories take the document's ModelAbsoluteTolerance and return null for a profile that is not closed and planar, and the component then reports "Profile is not a Closed Planar Curve/Brep Polygon."

The library has been reworked across the board. The factories are now FromBrepAlongVector and FromCurveAlongVector. The profile factory elsewhere becomes CreateFromBrep, and IfcCurveBoundedPlane.Create becomes FromCurves. Several internal classes now carry Ifc-prefixed names. So the old calls here no longer resolve. The constructor also needs an IfcProfileDef, but _IFCProfile.Value no longer matches that type exactly, probably because the wrapper now exposes a more general type. The sibling extrusion components are being updated the same way, with an explicit (IfcProfileDef) cast at their constructor calls.

I keep the fix to call sites. I will rename the two factory calls and keep their arguments the same, including the empty name string in the curve call and the tolerance. I will cast the profile value where it goes into the constructor. I could use an "as" conversion with a null check instead. But that would add a new error path the other components don't have, and everything reaching this branch is already a GH_IFCProfileDef, so the value should be a profile definition. A plain cast matches the siblings. If the value ever isn't one, it throws and does not fail quietly, which is worth remembering. The null checks after the factories stay, and so does the error message, so the null-return contract has to hold under the new names. I should confirm that FromBrepAlongVector and FromCurveAlongVector still return null and don't throw.

A test should build a solid from each of the three inputs with a non-zero vector. It should check that depth equals the vector length and that the extrusion direction matches. A zero vector on the profile branch should give zero depth. An open or non-planar curve or Brep should produce the same error and no output. Any remaining callers of the old names elsewhere in the plugin still need a look.